The must-fight spell ignores its daily cast limit. Its check always reports zero casts, so the stored daily count goes back to 1 after every successful cast and the limit never blocks anyone. Casting it on a city should stop once that city's daily count is reached, the same way the other spells do.

CheckCanUserTheurgy_BZ runs the normal CheckCanUserTheurgy over every city the target owns and refuses if any of them is limited. That part is intended, since one recent cast should block the spell on all of the player's cities. On success, though, it returns 0 where the normal check returns today's count. The caller probably stores that value plus one, so the saved count stays at 1 forever and the per-day limit never trips. Only the frozen-time limit still has any effect.

The fix is to finish by returning the normal check's result for the target city itself. I considered using the value from the loop iteration that matches targetCityID, but calling the check once more on targetCityID is simpler. It also still works if the loop does not hit that exact city. The doc comment needs updating to match. A test should give the spell a daily count of 2 and no cool-down, cast twice successfully on one city, and check that the third cast fails with the limit error code.